The register monitor and the free monitor grids sometimes stop refreshing their live PLC values. This happens when the grid is sized or scrolled so that no whole cell is visible, for example a narrow window or a grid scrolled sideways, even though rows are plainly on screen. The gather routines also decide whether anything is visible by counting every displayed cell on each poll, which is wasteful on large grids. The wanted outcome is that polling keeps working whenever any row is on screen, and that the visibility check stays cheap.

The gather routines work the same way in both places. GatherFreeMoni and the register-monitor routine bail out if GetCellCount(DataGridViewElementStates.Displayed) is zero or if FirstDisplayedCell is null. Otherwise they take FirstDisplayedCell.RowIndex as the start of the polling window. For D and D8000 they add an offset derived from ShowRegFirstNum, round down to an even row, and then walk forward by DisplayedRowCount(false) + 1 rows.

The weak point is that both checks are cell-based. FirstDisplayedCell depends on which column is the first displayed one. I suspect it comes back null when no cell is counted as displayed, such as a narrow grid or one scrolled horizontally, even though rows are on screen. In that case the routine returns early and nothing is polled. GetCellCount with the Displayed state also has to enumerate cells on every poll, which probably costs noticeably on the big T/C/D grids. What I actually need is a row index, so I'll ask the grid for rows directly. DisplayedRowCount(true) includes partially visible rows, which makes it the right emptiness test. FirstDisplayedScrollingRowIndex gives the start row and returns a negative value when there is none, so the null check becomes a "< 0" check. All the offset, even-row, and end-bound logic stays as it is. One thing I need to check is frozen rows. FirstDisplayedScrollingRowIndex skips them, so if any of these grids freeze rows the start index would shift. I believe none do, but I'll confirm.

The same FirstDisplayedCell pattern is used in ChangeRegMoni and in two places in the register monitor form: the T/C display refresh and the word-register refresh. Those need the identical swap, or the screen would stop updating in exactly the cases where polling now continues. While in that form I'll also give ValueErrStyle and NorStyle the form's Font. That way the per-cell styles don't fall back to a different font, which would change row heights and how many rows count as displayed.

To test, shrink the monitor window until only part of a column shows, scroll horizontally, and confirm the values still update. Cover an empty free-monitor list, and a partially visible last row. Also check that a D grid with a nonzero ShowRegFirstNum still starts polling on the correct even row.